Whitelist items do not come back from the whitelist file as they went in. When an item is added and then read back with the rest of the stored items, its fields do not reliably match what was written, so verdicts, probabilities or identifying details can end up attached to the wrong field. Every field of an item should read back with exactly the value it was stored with, because decisions are made from these records.

The storage writes an item through AddWhitelistItem and reads it back through GetAllWhitelistItems, against a schema created by Storage.InitializeWhitelistFileSchema. The symptom is a mismatch between what goes in and what comes out. My guess is that the read side maps results back onto WhitelistItem by something other than the column the insert used, or converts types differently from how they were written, but I still need to check the insert, the read and the schema together. I would rather have the read match each value to its column by name and convert it to the field's own type than rely on column order lining up. Order is fragile whenever the schema gains or reorders columns. Any other caller that builds WhitelistItem from rows probably needs the same treatment.

The test should create a fresh file in the temp folder. Per the README, the path handed in carries the connection string ("Data Source=...;Enlist=False"). It should add one item whose fields all hold distinct values, read back the single item, and compare all twenty fields at once. Distinct values mean a swap between two int fields, or between the four probabilities, cannot go unnoticed. Comparing as object arrays also checks types exactly, so FileSize has to come back as a ulong, the flags as ints, and ManualVerdictDate as a DateTime. I use a whole-second verdict date so precision loss in storage does not blur the check. The first timestamp is DateTime.Now and is left out of the comparison.